The schedule's recurrence options offer only three choices: run once, every few minutes all day, or every few minutes between two times. A weekly schedule cannot run at chosen times on particular weekdays, such as 9:30 on Monday and Friday. Choosing OK in the options also does not reliably let the schedule form's Apply save the choice. Separately, runbook notes saved for a job from the job's own form do not appear when the runbook is opened from the Jobs list. Operators need both to work, and tests should cover both.

FrmRecurOptions offers three radio choices: once, all day, and between a start and an end time. OK writes the choice into the ScheduleData it was given. Nothing lets a user build a list of weekday/time pairs, although ScheduleData already has a SpecificTimes collection of SpecificTimeData entries with a DayOfWeek and a Time. I want a fourth option with a weekday picker, a time picker, Add and Remove buttons, and a list prefilled from the existing SpecificTimes. OK must also notify the owning FrmSchedule so its Apply button becomes enabled and the form's OK persists the change. Without that, the dialog's edits probably stay in memory. I am keeping this inside the existing dialog rather than adding a new form, because the dialog already owns the recurrence choice.

The runbook problem is a key mismatch. The Jobs list's RunbookTv_Click and the list-view handler call ShowRunbook with ObjectTypes.JobData.ToString(). FrmRunbook, opened for a job, saves under "Job". Notes written from one place are therefore looked up under another name from the other. Using ObjectTypes.Job in both handlers makes them agree. I should also check whether any notes were ever stored under the old name.

The schedule test opens FrmSchedule on "weekly" and intercepts the recurrence dialog. It picks the specific-times option, sets the time to 9:30, and adds Monday and Friday by setting the combo's index to the DayOfWeek value. It then confirms Apply is enabled and clicks OK. After reloading "weekly" from the facade, it checks that RunBetween is ScheduleRecurringOptions.recemail, an unclearly named member that this mode uses, and that the stored days are 1 and 5 in order. The runbook test adds a job "payday", saves notes through FrmRunbook with type "Job", selects the job in the Jobs list, and checks that Runbook_Click shows the same text.